The recycler adapters are hard to read in places. A helper in the channels adapter has a name that reads like a question rather than an action. Several locals have cryptic or misleading names: one is an abbreviation, and one is an underscored local that looks like a field. Some methods also carry needless temporaries and async wrappers. I want these adapters tidied for readability, with no change in behaviour.

The channels adapter has a private helper, IsItemSavedOpacityChange, that sets a card's opacity based on item.IsSaved. Its name reads like a boolean predicate, but it returns nothing and changes the view. I'll rename it to UpdateSavedOpacity and update both callers in OnBindViewHolder: the initial bind and the success path of the save toggle. In the constructor, the Task.Run lambda awaits ListDeviceApps into a local and then returns that local. It can simply return the awaited call. The result type stays the same, so the ContinueWith that marshals back through RunOnUiThread still gets the same task. OnCreateViewHolder builds a viewHolder local only to return it, so I'll return the new ChannelsViewHolder directly.

The same cleanup applies elsewhere. The favorites and device-discover adapters have the identical OnCreateViewHolder temporaries. In the discover adapter, dda becomes discoverHolder, and the underscored local _filteredList in UpdateList becomes filteredList, because the underscore prefix signals a field, as with _list. Nothing here should alter behaviour. I'll probably still search for any other references to the old helper name, even though it's private. No new test is really needed. The existing behaviour worth keeping is that saved and unsaved items render with different opacity after rebinding and after a successful toggle.